The Vector3D helpers that return results through parameters are moving to out parameters. This shape's constructor and transform code still pass their result arguments by ref, so it no longer builds. It needs to build again, with the normal, size and rotation results unchanged.

The constructor stores the given normal through Vector3D.Normalize, with this.normal as the ref result. The transform path works the same way: it transforms the normal as a direction into this.normal and then renormalizes it. It then gets scale and rotation from Vector3D.ScaleAndRotation into locals that start at 0. These three calls have to pass their result arguments as out to fit the new signatures. The same switch is being made at other call sites, such as Normalize, Dot, Cross, Subtract and Lengthen elsewhere in the geometry code. I keep the initializers on scale and rotation because they do no harm, even though out no longer needs them.

The edge case I care about is aliasing. TransformNormal reads this.normal and writes it back through the out argument. Other callers normalize a tangent into itself. The helpers probably read their inputs before writing, but that needs a look. Tests should check that Normal has unit length after construction from a non-unit input. They should also check that applying a transform with a scale of 2 turns size 5 into 10 and renormalizes the normal.